The business-logic rules for the year-end adjustment still refer to enum members of the shared data contract by their old names: the spouse disability kinds, the "no single-parent" value, and the employee item kind used in label filtering. Those names no longer match the contract, so this code is out of step with the rest of the service. The rules should use the contract's current members and keep the same meaning. A spouse with an ordinary or special disability still counts as disabled, the "none" single-parent value still stops the income comparison, and employee label attachment and removal still work.

Four places here depend on contract enum values. The spouse disability check returns true only when SpouseInfo.DisabilityType is one of two named disability kinds, currently Yes or Veteran. The single-parent rule returns false early when PersonalInfo.SingleParent equals NoOrDoesNotApply. Only other values go on to the income comparison. The label code uses FilteringConditionAttachedItemData.ItemKind.Employee in two places. One removes an employee from a system label's condition details. The other decides whether an attached item matches on kind, employee ID and destination.

The contract's member names have changed, which probably means these references no longer build. The related code is moving the same way: ConditionKind.System and User become SystemLabel and UserLabel, ItemKind.Employee becomes EmployeeID, and the disability and single-parent enums use None, General, Special, Widow and SingleParent. I want this file to match. The two disability kinds become General and Special, the "does not apply" value becomes None, and the employee item kind becomes EmployeeID.

I could keep the old names through aliases or casts to integer values. That would hide any mismatch between a name and the value behind it, and the other callers are already moving to the new names directly. So I change the references and leave the logic as it is. The disability check still accepts exactly two values and rejects everything else, None included. The single-parent rule still exits early only on the "none" value. The label match still needs all three of kind, key and destination. What I should check in the contract is that General and Special really mean the ordinary and special disability kinds the old pair stood for. Some other code treats General in an unclear way, so a wrong mapping would quietly change who counts as a disabled spouse.

Tests should pin down several things. A spouse with General or Special returns true, and one with None returns false. An employee whose single-parent type is None returns false before any income check, and other types reach the comparison. An employee attached to a system label under EmployeeID is found by the attachment check. Removing that employee clears them from the label's condition details.